The shop's capped upgrades can still be bought once they sit at their maximum: the MG discount at 25, additional gold percent at 50, and additional lives probably at their cap too. That buys one step past the limit. An upgrade at its cap should show as unavailable.

The test currently pins an off-by-one. It treats MGDiscount at 25 as still available and expects it to become unavailable only at 26, even though MaxLevel is 25. The same boundary appears for AdditionalGoldPerc, available at 50 and unavailable at 51, and for AdditionalLives, which the test only checks as unavailable at 11. The availability checks probably use "at most max" where they should use "below max". A player at the cap can buy one more level, so the discount can go past half of the 50-gold MG cost.

I'll change the comparisons in the upgrade classes so that reaching the cap blocks a purchase. I'll keep the caps where they are, since MaxLevel being 25 is already asserted and stays. The test should then show 24 as available and 25 as unavailable, with the "Maximum discount reached" description at 25. Gold percent should be available at 49 and blocked at 50, and lives should be blocked at 10. I still need to check whether the lives cap is exactly 10. I also need to look at any other code that builds descriptions or costs on the old boundary.